The retail orbit data result model cannot carry a department value. The stored procedure behind procRetailOrbitData returns a department for each row, but the typed row model does not map it, so callers cannot read or show it. Rows should expose the department as a string next to the existing category, sales and transfer figures. That way reports built on this data can group or label results by department.

Today the procRetailOrbitDataDataRow base class declares one static EntityColumn per result column. Each is paired with a virtual property that reads through GetColumnValue and writes through SetColumnValue. The list covers Id, CategoryCode, SubCategoryCode, VendorReturnCost and the nullable TransferIn and TransferOut longs, among others, but has no Department. Any department data in the result set is therefore unreachable through the typed row. The fix follows the existing pattern: add a DepartmentEntityColumn typed as string and a matching virtual Department property, placed after TransferOut.

I am not writing a hand-made accessor in the partial procRetailOrbitData class. Keeping the mapping in the data-row base class keeps it consistent with every other column. Two other result models are getting the same Department column, procInvQtyAuditsByDept and procRetailOrbitSalesByDateRange, so all of them should follow one shape. Because the type is string, a missing department can come back as null, and callers should probably allow for that. I still need to check that the procedure really returns a column named exactly "Department". A test should load a result row and confirm that Department reads back the value the procedure returned, and that setting Department and reading it back round-trips.